This curved primitive is drawn wrongly. Its emitted glColor4d values come out as 0 for almost every colour channel, so colours show up black or fully transparent. Its level of detail also ignores the diameter D1: the 8 and 18 settings for small diameters never take effect. The number of bands swept between the two angles only ever comes out at one of two densities. I want correct fractional colours and a detail level that actually follows D1, with the number of bands scaling to match. The neighbouring primitives need the same behaviour so all solids render alike.

Two problems in this method come from integer arithmetic. The colour line divides Color.r, g, b and a by 255. Those channels are probably integers, so each result is 0 unless the channel is exactly 255, and glColor4d receives only 0 or 1. The DETAIL_ANGLE2 expression has the same flaw: it multiplies the degree span divided by 10 by DETAIL_LEVEL / 36, which is integer division. That factor is 0 for levels 8 and 18, 1 for 36 and 2 for 72. Dividing by 255.0 and 36.0 instead keeps the arithmetic in double, gives true fractions, and lets the band count scale smoothly with the detail level.

The detail thresholds are a separate logic bug. The three independent if statements run in ascending order, so the last match wins. Any D1 below 100 ends at 36, anything else keeps 72, and 8 and 18 are always overwritten. An else-if chain makes the first match win: 8 below 0.1, 18 below 10, 36 below 100, otherwise 72. I prefer that to reordering the tests in descending order, because it reads straight off the intended table and matches the other primitives, which get the identical fix along with the same colour and 36.0 changes. The Abs on the angle span and the comment about the signed band steps stay as they are.

Edge cases: once 8/36.0 becomes live, a small D1 combined with a narrow angle span can make Convert.ToInt32 round the band count down to 0. The loop over DETAIL_ANGLE2 would then draw nothing, and that needs a look. A test should pin down several things: D1 values of 0.05, 5, 50 and 500 map to 8, 18, 36 and 72; a 180-degree span yields 4, 9, 18 and 36 bands respectively; and a mid-range channel such as 128 produces roughly 0.502 rather than 0 in the glColor4d string.